The integration tests' summary comments open with "JOB 9:", "JOB 10:", "JOB 11:" and similar tags. These refer to a numbered job list that nothing in the code explains. Readers have to guess what the numbers mean, and the tags will go stale if that list changes. Each summary should describe its scenario in plain words on its own, without references to job numbers.

In this test file, three doc comments start with a job number. The landing permissions test starts with "JOB 9", the merchant window test with "JOB 10" and the radio and visitor test with "JOB 11". The text after each tag already describes what the test checks. The tag only points at a numbering scheme outside the code, and it gives a reader of the test nothing to act on. The fix is to remove the prefix and capitalise the first word that follows. I am not renaming it into a topic word, because the method names LandingPermissionsWindowDecidesWhichShipsLandAtThePad and MerchantWindowTradesGoodsThatTheColonistsCarryToTheShip already name the topic.

The same tagging runs through the other test classes: start, challenges, saves, new game, camera, building, danger, colony life, settings. They need the same cleanup, or a few tags would be left behind. A few of them need rewording rather than a plain cut. The class summary on DangerTests refers to "JOBS 12 and 13", so it becomes "Security" and "disasters". The colony life summary says "JOB 7, the end", so it becomes "The end of colony life". The start test mentions "JOB 20", so it becomes "Start and quit from the title". Only comments change, so no behaviour changes and no new test is needed. A search for "JOB" across the tests afterwards will confirm that none remain.